After a configuration is sent to the board, MaxTerminalQuantityAllowed still shows the value read before the send. Once new controllers and terminals are burned, that value may no longer hold. Callers should not be able to trust it by mistake. It should read as unknown until the board is asked again.

Right now SendConfiguration does an Exchange with the joined controller and terminal data, and the board answers ACK once it has burned them. MaxTerminalQuantityAllowed is left untouched. The value was set by an earlier GetMaxTerminalQuantityAllowed call, and it probably depends on what is already configured on the board. That means it can be out of date right after a send, yet it still looks current to anyone who reads the property.

I'll set MaxTerminalQuantityAllowed to 0 after the Exchange returns, and say this in the summary comment: the value goes stale after a send and stays 0 until it is asked again. I'm putting the reset after Exchange on purpose. If the exchange throws, the old value is kept, since nothing was burned. I'm not fetching the value again automatically inside SendConfiguration, because that would add a hidden second round trip.

The existing test should first show the value as 2, then show 0 right after SendConfiguration, and then show 7 after GetMaxTerminalQuantityAllowed is called again.